DestinationDocumentFormat's Dispose always hands m_Impl to ReleaseComObject. That call throws when the underlying implementation is a plain managed object rather than a COM object, for example a test double or in-process implementation. Dispose should work for both kinds of implementation without throwing.

Today Dispose checks m_Impl for null, calls Marshal.ReleaseComObject on it, clears the field and suppresses finalization. ReleaseComObject only accepts runtime callable wrappers. So if m_Impl holds an ordinary managed object that implements ISDestinationDocumentFormat, Dispose throws and never gets to clear the field. The field also needs a typed declaration here, private ISDestinationDocumentFormat m_Impl, in this part of the partial class. It probably lived in another part before.

I'll guard the release with Marshal.IsComObject. That is simpler than catching the exception, and it keeps real COM references released deterministically. Managed implementations are just dropped. The same guard goes into the sibling wrappers, DestinationDocumentFormats, ExplicitLimit, ExplicitRole, EffectivePrincipal, EffectiveRole, EffectiveRights and ExplicitRight. In those, the copy-producing getters should also skip GetTypedObjectForIUnknown for non-COM objects and reuse the instance. Tests should check that disposing a wrapper over a managed fake does not throw and clears the field, that a second Dispose is harmless, and that COM-backed wrappers are still released.